The generated `GetHashCode` overrides across the SDK's Ebx types all repeat the FNV-1 offset basis and prime as bare numbers. The same values are written several different ways: hex casts, a negative decimal, an unsigned cast, and decimal versus hex for the prime. A reader cannot easily confirm they are the same constants, and one mistyped digit would go unnoticed. I want every one of these overrides to take both values from a single named source. Every hash value must stay exactly what it is today, so nothing that relies on current hashes shifts.

In this file, each `GetHashCode` seeds `h` with `unchecked((int)0x811c9dc5)`. Inside an `unchecked` block it then folds each field in as `h = (h * 16777619) ^ Field.GetHashCode()` and returns `h`. The other generated types follow the same scheme, but the literals vary. The seed appears as `(int)0x811C9DC5`, as `-2128831035` and as `(Int32)2166136261`. The prime appears as `16777619` and as `0x01000193`. Several types write the whole fold as one long nested expression. None of these spellings is wrong, but a reviewer has to convert each one mentally to see that it is the same FNV-1 pair.

The fix is to point every seed at `FNV1Hash.Init` and every multiplier at `FNV1Hash.Prime`. Nothing else moves. Field order, the `unchecked` blocks and the existing comments about null dereferences and signed zero all stay as they are. That matters because, as one comment here notes, field order must match `Equals`, and changing it would change every stored hash. Only the source of the two numbers changes.

I am choosing plain constants over the alternatives the code might suggest. `HashCode.Combine` would produce different values. A per-field helper method would restructure dozens of generated methods for no gain. Both also risk changing output that something may already depend on. Swapping literals for names keeps each method's results bit-for-bit identical, as long as `Init` is the `int` -2128831035 and `Prime` is 16777619. I still need to check that `FNV1Hash` declares exactly those values, typed as `int`, so the multiplications stay in 32-bit arithmetic.

Overflow behaviour needs a careful look. In this file every multiply already sits inside an `unchecked` block, so wrapping is unchanged. In the single-expression forms elsewhere, only the first product is wrapped in `unchecked(...)`. If `Init` and `Prime` are `const`, that product is a constant expression, and `unchecked` is what lets it compile despite overflowing. The later multiplies involve a non-constant left operand, so they behave exactly as they do now under the project's default overflow setting. Making the fields non-const `static readonly` would also compile, but const is probably better for matching the current literal folding.

The same substitution has to reach every generated type that carries these literals, not only this file. The ones I know of include the texture-composite static state, the gearbox state, the parameter/key/handle type and the compression state, and there are probably more. A project-wide search for `16777619`, `0x01000193`, `811c9dc5` in either case, `2166136261` and `-2128831035` should find any I would otherwise miss. If the generator that emits these classes lives in the repository, its template needs the same change, or the literals will return on the next regeneration.

A test should pin the values rather than the code shape. For a few representative types, such as the single-field one hashing `Shader` and one of the long single-expression types, it should build an instance with known field values. It then compares `GetHashCode` against the result of the old formula written out with raw literals, so any drift in the constants fails immediately. A separate assertion that `FNV1Hash.Init` equals `unchecked((int)0x811c9dc5)` and `FNV1Hash.Prime` equals 16777619 guards the shared source directly.